When a math header selects a moving-average (or delay) filter for a source, the filter is built with the wrong length. It uses whatever common filter length was left over from before, instead of the largest tap count in the header that was just parsed. With a header whose tap counts are 2 and 4, a moving average should produce 0.25 for its first unit sample, because the length is 4, but it does not. Converted logs should build these filters from the current header's tap counts, so the math output matches the device configuration.

CreateAllFilterTypeInstance first stores the cut-off frequencies for each of the five math slots through SetCutOff_Frequency. It then calls CreateFilter for each slot and reads the pass types. Only at the very end does it fill tapCount from mathtapCount0 through mathtapCount4 and set ParseM2M2headerClass.filterTapECG to the largest of them. The doc comment already says that MOVING_AVG and DELAY take their length from filterTapECG as it stands at call time. Since that value is updated only after the filters exist, these two filter types get a stale length. That is either the initial value or the value from the previous math header.

The fix is ordering, the same as with the cut-offs. CreateFilter reads the cut-offs through GetCutOffFrequency, so they have to be stored first. In the same way, the common length has to be computed before any CreateFilter call. I will move the tapCount rebuild and the Max() assignment to just after the SetCutOff_Frequency calls, and update the comment to match. An alternative would be to pass the per-slot tap count to the moving-average constructor, since CreateFilter already receives it. But the intended behaviour is a common length across slots, the maximum of all five (for example 4, 8, 0, 16 and 2 give 16). Changing that would alter output for mixed tap counts, so I keep the semantics and only fix when the value is ready.

Edge cases: tapCount always receives five entries, so Max() never runs on an empty list. A header with all tap counts zero yields zero, as it already did at the end. I should probably check whether anything between the filter creation and the old assignment relied on filterTapECG still holding the old value. Nothing in this method does, but other readers of filterTapECG still need a look.

A test should build a math header with tap counts 2, 4, 0, 0, 0 and slot 0 set to Moving_Average, then run the conversion. It should assert that activeFilter0.ProcessSample(1) returns 0.25. That value proves the filter was built with the common length of 4 taps rather than slot 0's own 2 or a leftover value.